The edge-reversal and ranking code in com.soldetro.common still drives its breadth-first traversal through opaque single-letter calls. It casts the traversal to LayoutPipeline and calls a, b and C on it, builds its input and output from classes named ad and by, and reads ranks through output.b(node). Bend points are cast to a BendPointList type. The code is hard to read and fragile. Please make it call the traversal, its input graph and its label table through their readable names, to match the neighbouring code that already uses that naming.

Right now the ranking loop builds an IterativeTraversal. Its input is an ad wrapping the graph, with the root set through a_(root) and undirected mode through a(true). Its output is a by sized to graph.numberOfNodes(). The code then casts the traversal to LayoutPipeline, attaches input and output with a and b, runs C(), and reads each component node's rank through output.b(node). Nothing here says what a, b, C or a_ mean. Other code now makes the same traversal through BreadthFirstTraversal, TraversalGraph and NodeLabelTable. Their methods are SetStartNode, SetUndirected, SetOwner, SetParentOwner, Run and GetNodeIndex. I want this file to match that.

I am dropping the LayoutPipeline cast and calling the traversal's own methods directly, not keeping the old interface. The LayoutPipeline interface does still declare Run, SetSource and SetSink as well as a, b, C and E. Still, the neighbouring code calls SetOwner and SetParentOwner straight on the algorithm, so direct calls keep both places alike. The order stays the same: set the start node, set undirected, attach input, attach output, run, then read indices. Only running after all of these matters, because the input is read only when Run executes.

For the bend points, the next statement already hands the value to Collections.reverse as a java.util.List. Typing it as java.util.List from the start removes a cast to BendPointList that adds nothing, and the reverse still happens in place. A test should check that the ranks match a plain breadth-first numbering from the chosen root, with edges treated as undirected. It should also check that a reversed edge keeps its bend points running from the new source to the new target.